The training settings screen offers timestep sampling and LoRA target choices (sigmoid, uniform, "both", "text") that no longer match the modes the trainer actually supports. The high-fidelity preset is also still called "Futuristic" in code. The choices offered should be exactly the trainer's real modes, and the preset should carry a name that says what it is.

Right now the view model builds `TimestepOptions` from `TimestepSampling.Sigmoid`, `Shift` and `Uniform`, and `LoraTargetOptions` from `LoraTarget.Both` and `Text`. When it refreshes the preset cards, it gives `Entitlement("training.high-fidelity")` only to the card whose preset is `TrainingPreset.Futuristic` and marks every other card available. The enums are being reworked to match the trainer. Timestep sampling becomes a set of shift schedules: `Krea2Shift`, `Shift` and `FluxShift`. LoRA targeting becomes `AllLinear` or `AttentionOnly`. The preset becomes `HighFidelity`. Once that happens, these references no longer compile. I keep the arrays hand-written rather than switching to `Enum.GetValues`, because their order sets the combobox order and the first entry is probably what users see as the lead choice.

Other places need a look too. The enum definitions themselves, any display-label converters, the defaults in `TrainingSettings`, the mapping to trainer arguments, and loading of saved settings that still hold the old member names all need checking, since persisted configs could otherwise fail to parse or quietly fall back to a default. Tests should pin the exact contents and order of both option lists. They should also check that the high-fidelity preset card still takes its availability from the high-fidelity entitlement while every other card reports `Availability.Available`.